In pattern-IO interval mode, a toy's rotation motor picks the opposite interval from its vibration motor for the same pattern step. Both motors should read intervals the same way, so a combined vibrate-and-rotate toy keeps them in step.

In PatternIOMode, BleRotationMotor.IntervalIndex returns 0 when the current step is RotatorDirection.None and 1 for any turning direction. The vibration motor works the other way round: an "on" step waits interval 0 and an "off" step waits interval 1. The test setup I plan to write gives the rotator a pattern built from a VibrationPattern of [true, false] with intervals [300, 900]. I expect the "on" step to turn into a turning direction for the rotator, though that mapping still needs a check. If it does, the vibration motor waits 300 after the first step and the rotator waits 900, so the two motors drift apart.

The fix is to invert the ternary so None maps to 1 and every turning direction maps to 0. I also update the doc comment to say the rotator matches the vibration motor. Outside PatternIOMode, base.IntervalIndex stays untouched. A test should connect a rotating toy, set a pattern-IO vibration pattern whose first step is "on", and assert that every motor reports IntervalIndex 0.